The patient detail view crashes when a patient has an insurance type but no insurance expiry date recorded. The view should still open and show the insurance type and number, with the date simply left blank, because such records are legitimate and common.

When filling the patient form, txt_BaoHiem is built only if InsureTypeID has a value. After that check, the code calls InsureToDate.Value unconditionally. InsureToDate is a nullable date, so a patient with an insurance type and no expiry date throws InvalidOperationException. The whole form load then fails instead of showing the patient. The insurance number is only concatenated, so a null there just yields an empty piece and is not the problem.

The fix is to guard the date with HasValue inside the same expression. When the date is missing, I still need to emit the closing ")", because today the parenthesis is closed inside the format string "dd/MM/yyyy)". The result for that case reads like "Type (Number -> )". I could also drop the arrow when there is no date, but keeping the shape consistent is the smaller change. I keep the existing odd format string as it is. A test should load a patient with InsureTypeID set and InsureToDate null and check that the text is produced and no exception occurs. It should also check the dated case still renders "dd/MM/yyyy)".